On the main scene, holding the Cancel (back) button for 0.75 seconds or longer opens the platform global menu again on every frame the button stays held, instead of just once. A long press should open the menu a single time, and a short press should still ask to quit on release.

In MainSceneCtrl's input handling, a Cancel press records m_dwBackTime and sets isBack. While Cancel stays held and isBack is true, the code calls OVRManager.PlatformUIGlobalMenu whenever at least 0.75 s has passed since that press. Nothing clears isBack in that branch, so the call repeats every frame until release, and the comment even says so. On release, isBack is cleared, and the branch probably asks to quit only for a short press.

The smallest fix is to clear isBack right after opening the menu. That stops the held branch from firing again, and it also keeps the release branch from running for that press, because that branch requires isBack. I could add a separate "menu already shown" flag, but reusing isBack is simpler and matches how the other controllers handle it. I also need to update the comment. A test should hold Cancel past 0.75 s and check that the menu opens exactly once and no quit prompt appears on release. A press shorter than 0.75 s should still bring up the quit prompt.